The Modbus terminal window does not reliably work with the rest of the application's connection handling. Its send path and its reply footer refer to a serial port, a TCP client and a hex-formatting helper by bare names, which probably no longer point at the shared connection that other windows such as the master scan now use. The terminal should send and receive over that same serial port or TCP client, and should keep showing each reply byte in hex in the footer. Otherwise it may fail to build or may open a second connection.

Right now, when the connection is serial, the terminal's send routine checks a bare `SerialPort`. If it is Nothing, it builds a port on the first name from `GetPortNames()`, sets it to 9600 8N1 with code page 28591 and 2000 ms timeouts, and opens it. On TCP it checks a bare `TcpClient` and its `Client`. It drains stale bytes from the stream, polls the socket to detect a closed peer, sets `ReceiveTimeout` and gets the `NetworkStream`. The footer is built by calling a bare `DecToHex` on each byte of `MB_byte`.

The trouble is name resolution. The form uses `Handshake`, `Parity`, `StopBits`, `SelectMode` and `NetworkStream` unqualified, so the port and socket namespaces are probably imported. In that case a bare `SerialPort` or `TcpClient` can bind to the framework type and not to the shared instance. The master scan window already refers to `Generic.TcpClient` and is moving to `Generic.SerialPort`. That means the shared connection lives in `Generic`, and the terminal has to point at the same objects. `DecToHex` is probably not reachable unqualified either, and it belongs to `Compilatore`.

I could add import aliases, or give the form its own port and client fields. Aliases hide which object is meant, and a name collision like this is easy to reintroduce. Separate fields are worse. The serial port is opened once and left open, so a second instance on the same port name would probably fail to open while the scan window holds it. A second instance would also skip the reconnect logic that rebuilds the shared link from controller.xml. Writing `Generic.` and `Compilatore.` in full keeps one connection and makes the intent plain. The configuration values themselves do not change. Only the object they are applied to does.

For edge cases, the TCP branch still returns Nothing when the shared client or its socket is missing, and the send routine then leaves the footer empty. The drain loop reads into a 151-byte buffer until `DataAvailable` is false. That loop now has to read the shared stream, so that stale bytes left by another window's exchange are discarded before this request. The Poll-plus-Available check that spots a peer that has closed must also look at the shared socket, so that a reconnect repairs the link that every window uses. The serial branch still indexes `GetPortNames()(0)` directly. I am not changing that here.

Other parts move with this. The scan window gets the same `Generic.SerialPort` qualification. Its connection-type comparison also has to use `SocketTcp`, matching what the terminal already tests, and its address loop counter becomes an Integer. The new register and diagram windows go through `Generic.WriteRegister` and `Generic.ReadRegister`, so everything ends up on the one connection. I still need to search the project for other bare uses of `SerialPort`, `TcpClient` or `DecToHex` in forms that import those namespaces.

A test should pin down these points. Opening the terminal after a scan reuses the already-open serial port instead of creating another one. A send over TCP with no client returns Nothing and leaves the footer empty. When a client is present, the bytes sent and read go through `Generic.TcpClient`'s stream. The footer shows each byte through `Compilatore.DecToHex` followed by a space.